The shared HTTP helper keeps one client for all requests, so whichever call creates it first decides the timeout and the HTTP/HTTPS certificate handling for every call after it. A later call that asks for a different timeout or scheme silently gets the wrong settings, and concurrent calls can swap the client under one another. Requests should get a client that matches the scheme and timeout they asked for, while clients are still reused. Also, when a form post fails with a connection error or a timeout, the helper should return null as it does for other web failures, not throw.

Right now the helper holds a single static `httpClient`. `PreparedClient` builds a new one only when that field is null or when the caller passes `newHttpClient`; otherwise it hands back whatever exists. The timeout is set only while building, and the handler setup depends on `isHttps`, so a client built for one scheme and timeout is reused for calls that ask for something else. On top of that, `PostDataToDevice`, `PostFileToUrl` and `GetFileFromUrl` all write the result back into the static field, so one in-flight request can have the field swapped out from under it by another with different settings.

I'll keep a cache of clients keyed by scheme and timeout instead of one slot. The key is just `isHttps` and `timeout` joined with a colon; a null timeout then gives its own key, distinct from any numeric one, which is what I want since null means "leave the default". Lookup and insert stay inside the existing `semaphoreSlim` wait/release, so a plain `Dictionary` is enough. `newHttpClient` still forces a fresh client, and that client replaces the cached entry for its key. `Initialize` clears the cache instead of nulling the field. I prefer this to simply building a new client per call, because the point of the shared client is connection reuse; caching per setting keeps that while removing the mismatch.

With the static field gone, every method takes its client as a local from `PreparedClient`. The two form-post methods that call `httpClient.PostAsync` also need to get their client as a local; I should check how those methods obtain it today and make sure each calls `PreparedClient` itself rather than relying on the old field. Any other reference to the field in this file, or in other files, needs a look too.

Those same two methods catch only `WebException` around `PostAsync`. `HttpClient` reports network failures as `HttpRequestException` and timeouts as a cancellation exception, so in practice failures escape instead of returning null. I'll widen both catches to `Exception`, which matches the intent of returning null on failure.

Tests should pin down that two calls with different timeouts receive clients whose `Timeout` matches each request, that repeated calls with the same scheme and timeout get the same instance, that HTTP and HTTPS with the same timeout get different instances, that `newHttpClient` yields a new instance which later calls with that key then reuse, that `Initialize` empties the cache, and that a failing or timed-out form post returns null rather than throwing.